Several background jobs in the process manager do not report failure correctly. Compressing a folder or uploading from a source that can't be read leaves the job looking active forever. Uploads report "Upload successful" even when the server rejected files, and can report completion before the last files are actually sent. A patch that fails to apply still ends as "Update successful". A refused update whose initial version differs from the target also wipes the existing install. Every job should end in a clear failed state when it fails. An install should only be removed when it is really being replaced.

Right now the compress, directory-upload and file-upload jobs each create a BackgroundWorker and hook up only DoWork. If the DoWork body throws, for example because the source folder is missing or a manifest file isn't there, the BackgroundWorker captures the exception in the completed event args. Nobody reads it, so ActiveManagerOnProcessFinished is never called and ProcessStatus stays on the active job. I want a single RunWorkerCompleted handler shared by all three workers. When e.Error is set, it logs the exception and finishes the process with HelperProcessStatus.Failed for the current ActiveProcessStatus. When there is no error it does nothing, because the DoWork bodies already report their own result. Catching inside each DoWork would also work, but that means three copies of the same try/catch. The completed event is the place the worker already hands errors to.

The upload paths have a separate problem. The upload manager starts each UploadThread as a thread running an async void ThreadProc, then polls until FileStack is empty. An empty stack only means every file was taken, not that every upload finished. A failed HTTP response was never looked at either. In the upload code, ThreadProc becomes an async Task and throws when a response is not successful. The manager waits until every task is completed and, when one is faulted, logs it and raises ProcessFailed with an Upload failed status. On my side, BackgroundUpload and BackgroundFileUpload must stop hard-coding "Upload successful". If ProcessStatus.ActiveProcessStatus is Failed after the manager returns, the result carries Failed and the existing message. I still need to confirm that the upload managers' ProcessFailed is wired to the process manager's failure handler wherever they are created, since the check depends on that status being set.

The patch job has the same shape. UpdateManager can raise ProcessFailed, but the patch background method never subscribes, so a broken patch manifest still ends with "Update successful". I subscribe ActiveManagerOnProcessFailed right after SetActiveProcess and InitiateNewProcess. Subscribing after InitiateNewProcess matters, so that resetting the status to Idle can't overwrite a failure. After StartPatch I check for ApplyPatchFailed and pass that status and message through instead of the success result. The cancel branch stays as it is.

The delete before patching is too eager. Today any non-null InitialVersion, with the install folder present, deletes LocalInstallDir. This happens even when the initial version differs from ToVersion, which is the case that gets refused, so the user loses a working install for nothing. I limit the delete to the case where the initial version equals ToVersion, compared as SoftwareVersion so that equivalent version strings match. That is the only case where a fresh base install really replaces what is there.

Edge cases: a worker may throw after it has already reported something. In that case the completed handler reports a failure on top, and that seems acceptable because the exception is the more important fact. With several upload tasks, more than one may fault, but the first faulted one is enough to fail the job. A patch failure that also triggers cancellation still goes down the cancel branch first.

Tests should pin down the following. Uploading from a missing source dir ends with ProcessCompleted and Failed. Compressing a folder that lacks the manifest's files ends Failed. A successful upload reports "Upload successful" with the server contents already matching, with no polling needed. A patch list starting with a broken manifest ends ApplyPatchFailed and completed, with the old install intact. A refused initial version leaves the existing version folder untouched.